After inserting a row, the data layer gets the new record's ID by reading the largest ID in the table. If two users insert at about the same time, one of them can pick up the other's row. That leads to wrong copies, wrong history entries and wrong links. The code should return the ID of the row this insert created, on every insert path.

Today, after copying a paragraph detail, the code runs SELECT MAX(PARAGRAPH_DETAIL_ID) FROM PARAGRAPH_DETAIL and treats the result as the new ID. That ID is also used for the copy's TRACKID. The history insert does the same with MAX(PARAGRAPH_DETAIL_HISTORY_ID). MAX is taken over the whole table, not this connection's insert, so a concurrent insert from another session makes us pick up a foreign row. The same pattern sits in many other classes: role, class, links, parameters, response history. I'll switch them all together to SELECT @@IDENTITY, executed on the same command, connection and transaction right after the insert.

I'm choosing @@IDENTITY because these are plain two-statement command sequences. SCOPE_IDENTITY would be stricter if triggers insert into other identity tables, so the triggers on these tables probably still need a look. The first hunk keeps the MAXVAL alias and the ToString-then-Convert path. If no identity exists on the connection, the result is DBNull and the conversion throws, as it did before on an empty table. A test should run two concurrent inserts and check that each caller gets back its own row's ID.